After the comic strip, the host moves to level 2, the menu, but nothing builds that scene. All the run can report is the level number. The start-up routing of the menu never runs, so we cannot tell which screen opens first, what the lives counter shows, or what the game asks of the activity. I want level 2 to come up with the menu's real first objects: the bridge to the activity, the menu sounds, the main screen and its script, and the other screens present but hidden. That way a host run exercises and reports the menu's start-up the same way it already does for the logo and the strip.

Today the scene builder has one helper for scripts, Skripta<T>. It makes a new object, adds the component, and walks the public instance fields of typeof(T). Any GameObject, AudioSource or TextMesh field that is still empty gets a child object named after the field. A field that holds a destroyed Unity object also counts as empty. This works for self-contained scripts like the strip. It does not work for the menu, where scripts share objects. GlavnaPrviMeni's PrviEkran has to be the object that carries the Ekran1 script, not a bare child. Ekran1 needs ZvukGame, KomunikacijaGame and DrugiEkran pointing at objects that already exist. Komunikacija's screen fields are all screens owned by the other two scripts. Because filling happens at once inside Skripta, I can never preset a field before it runs.

So I split the filling out into its own public step, Popuni, and give Skripta a flag that skips it. The flag defaults to true, so existing callers are unaffected. The menu builder can then create a script unfilled, wire the shared fields, and fill the rest. Popuni reads fields from s.GetType() rather than typeof(T) and parents the new children under s.gameObject, because it no longer has a freshly made object in hand. I could have added a dictionary of preset values to Skripta instead. That would be clumsier than letting the caller assign fields directly, and it would not cover Komunikacija, which should get no filler objects at all. Every one of its fields is wired by hand, apart from TimeGame, which is its own root object.

The order in the new Meni method matters. Camera first. Then Komunikacija, unfilled, with PrvaScena set. Then the Zvuci script, filled, plus an explicit ZvuciSvi array of four sources, because Popuni leaves arrays alone. Then GlavnaPrviMeni unfilled, the Ekran1 object assigned as its PrviEkran, and only then Popuni on the menu. Ekran1 gets the same treatment: preset the shared objects, then fill. Komunikacija is wired last, once every screen exists.

The screens need care. Popuni makes each of them a child of its script's object. If they stayed there, turning one screen on or off would carry its nested screens with it. So every screen from both scripts is detached to the root and deactivated, including PrviEkran itself. Presumably the start-up routing then decides which one to show. Lookups by name in the host, such as GameObject.Find, only see active objects, so an open screen is exactly one that routing has switched on. Fields of types other than the three handled, and fields already set, stay as they are. Any other script field a component needs must therefore be set by hand, and that still needs a look once it runs.

Outside this file, the host program registers level 2 to call Meni. After the strip it runs one more frame and reports three things: which of the named screens are open, the text on the ZivotiSrce TextMesh, and the list of activity calls. ZivotiSrce is probably filled by Popuni on Ekran1 and so named after its field. The old "now in level" line goes away.

A test should pin down that the menu loads without null references on that first frame. It should check that exactly the screen the routing picks is active while the rest stay hidden. It should confirm that Skripta with the default flag still fills fields as before, that Popuni leaves preset fields alone, and that the lives text and activity calls come out as the scripts intend.